The continent/region type is hard to work with because its members have meaningless short names. Callers read things like cck and ccl for grid position, cch for the region number, cce for the continent code, and cdg to compare continents. In the region map dialog this makes it hard to see what the map offset, the title label and the colour check actually do. I want these members to have descriptive names across every caller, with behaviour unchanged, so the region map and related code can be read and reviewed without guessing.

The region map dialog uses several members of the region/continent object. It offsets the map control by the difference between the region's grid coordinates (cck, ccl) and those of the zoomed view's current region, scaled by section size times 128. The title label formats the region name with cch. The label is cream when cdg returns true for the player's continent and orange otherwise. A later branch compares cce codes to decide whether to turn off UILocalize on the faction label. The logic is fine. The opaque member names are what make it hard to follow.

I'm renaming the members on the type itself rather than adding wrapper properties alongside the old names. Keeping both would leave two names for one value. The new names follow the meaning at each call site. cck and ccl become GridX and GridY because they feed the section offset. cch becomes Number because the dialog formats it as the region number, and the attack request uses the same value as a channel id. cce becomes Code because the login code registers and selects continents by it. cdg becomes IsSame. The same rename covers the address members (Address, OtherAddresses, PingAddress) and the landmark and section-rectangle accessors used by the continent map control. The comment about the cream colour needs updating too, because it names cdg.

This is a pure rename. Every caller has to move together, including the login manager, the maintenance notice, the army action dialog and the map control, so the project still builds. Some remaining callers may still use old names and I'll have to search for them. A test should check that, for a given region and player continent, the map offset, the title text, the cream/orange choice and the localize toggle come out exactly as they did before the rename.